The wall component's code is hard to follow and doesn't fit the rest of the project. It calls the shared helpers for turning colliders off and reading screen bounds through unclear short names, and other code has no readable way to ask a wall which side it sits on. Wall lookups elsewhere now search by the wall-type enum and need that answer. I want the wall to expose its type under a clear read-only name and to use the project's common helpers. Placement and collision behaviour must not change.

Right now the wall keeps its type in the public serialized field ddp. On a trigger hit, it turns off the colliders of any projectile that is not a KamikadzeBomb and marks it to return to the pool after a delay. It also turns off colliders on anything tagged e_arrow. Both go through gi.ejd. Its position method maps the wall type to a screen-bound coordinate through gi.ein(margin) and fields named ugm, ugn, ugp and ugo. Left uses a margin of 60, while Right, Bottom and Top use 18. ColliderDisabler uses 1.5 and BlockWall uses 3, and both of those read the same field as Right. NoPosition and the default case return 0.

I'm adding a read-only side property that returns ddp rather than renaming the field. Renaming a serialized field would probably drop the values already set in the inspector on every wall in the scenes, and ddp may have other callers. The wall lookups in ReferencesHolder now take BlockWall.WallType, and they probably compare against this property, so I still need to check those loops.

For the helpers, I'm moving to GameExtensions.SetCollidersEnabled and GameExtensions.GetScreenBounds with named left, right, bottom and top. Other files are already moving to GameExtensions.GetScreenBounds. The risk is the field mapping. I read ugm as left, ugn as right, ugp as bottom and ugo as top, and I need to confirm that against the bounds type before relying on it. Each margin must stay exactly as it is, including Left's 60. A test should check that each wall type ends up at the same x or y coordinate as before. It should also check that a KamikadzeBomb keeps its colliders while other projectiles and e_arrow objects lose theirs.